The class report code that sets the summary lines ("Tổng số học sinh", "Được lên lớp", "Ở lại lớp", and the line for students promoted after summer retakes or training) casts table-cell fields to XRTableCell even though those fields are probably already declared as that type. The redundant casts clutter the code and hide the real expressions. The wanted outcome is the same report output with the noise gone, matching the cleanup of redundant casts happening elsewhere in the project.

Right now the report fills its summary cells by writing expressions like ((XRTableCell)this.xrTableCell_TongSoHS_D).Text = ... and the same for xrTableCell_DuocLenLop_D, xrTableCell_OLaiLop_D and xrTableCell_LenLopSauKTLai_D. The fields are probably declared as XRTableCell in the designer part of the class already, so the cast does nothing at runtime and only makes the code harder to read. This is the same pattern I'm removing in other places: (object) wrappers around GetRowCellValue, (float) on a float weight, (bool) on a bool property, and (float)8 literals.

The fix is to assign Text on the fields directly. I'm not touching the string text or the arithmetic. The total stays ListHocSinh.Count. Held back is still Count minus (TongSoHSDuocLenLop + TongSoHSBoHocChuyenTruong). The retake figure is still TongSoHSDuocLenLop minus TongSoHSDuocLenLopThang. So the printed values cannot change. I also won't swap the cast for an "as" conversion or a null check. That would only make sense if the field type were looser, and making the designer fields more generic would work against this cleanup.

The one thing to confirm is the declared type of each of the four fields. If any of them is typed as a base class such as XRControl, dropping the cast still compiles because Text exists on the base, but I should check that. A build is the main check. A report test that renders the summary band for a class with a known roster would pin down that the four strings are unchanged, e.g. 40 students with 38 promoted and 1 dropout giving 1 held back, as in the code comment.